The layout constants in WarLeagueInfoPopup are written as double literals cast to float, e.g. (float)50.17533. This is noisy and out of line with the rest of the codebase's style. The values should be written the usual way for float constants, with no change to the numbers or to how the popup lays itself out.

WarLeagueInfoPopup holds six float constants for its two modes: the upper mask Y position, the scroll Y position and the scroll height, for league info and for war info. Each one is a double literal with an explicit (float) cast. The slider sizes just below already use the f suffix, such as 140.0f. The cast form works, but it reads as odd and is inconsistent with its neighbours. I am making the same kind of cleanup elsewhere in this pass: dropping redundant parentheses around negations and a redundant UnityEngine.Object cast before Destroy.

I will write each value with the f suffix and keep the digits exactly as they are, including the negative signs on the scroll Y positions. For constant expressions like these, a double-to-float cast and an f-suffixed literal should round to the same nearest float, so the compiled values and the popup layout should not change. I will not touch the names, the types, or the slider constants. No new test is really needed. A quick check that the league and war layouts still position the mask and scroll the same way would confirm nothing shifted.